Punctual lights with shadows sometimes get the wrong data or shadows, because the per-visible-light index map can point at another light's slot when the light update job runs in parallel. The uploaded light count can also go beyond the configured maximum punctual light count. Each visible light should map to its own slot, and the count should stay within the limit, so lighting renders correctly.

In the light update job, each registered light claims a slot, validLightIndex, and writes its handle, its Unity index and its packed data into that slot. The index map, though, is filled by reading validNonDirectionLightCount again. Under parallel execution another worker may have bumped that shared counter in between, so indexMap[i] can name a slot that belongs to a different light. The fix is to store validLightIndex, the value this light already owns, which keeps the map consistent with the slot arrays it was written into.

On the main thread, lightCount is taken straight from UpdateLightJob.validNonDirectionLightCount. That counter probably can run past _maximumPunctualLightCount when more lights want slots than exist, so I clamp it with Mathf.Min against that maximum before it is assigned to _shadowedLights.LightCount. I still need to check whether FillData, which may append lights, respects the same bound. A test should run many shadowed punctual lights through the parallel job and assert that each indexMap entry points at the slot holding that light's handle. A second test should assert that LightCount never exceeds the maximum when the visible lights outnumber it.